The project equipment list and the system equipment list Excel reports (Rpt05 and Rpt07) should show the "Model" heading (resource D0001F0219) directly above the first indoor unit's model name. At the moment, nothing checks this layout. Readers depend on that heading to know what the column holds.

The existing test in OutputTests opens an exported workbook with TextCells and checks where a heading sits relative to the system name. It splits each cell reference into column letters and row digits with the regex ([A-Z]+)(\d+). It confirms the column is the same and the heading's row is smaller. The equipment-list reports need a stricter check. The Model heading should sit in the same column, exactly one row above the first indoor unit's model. So I extend the same test to cover ReportNo.Rpt05 and ReportNo.Rpt07.

For each report I call ExcelReportTexts and read report-<number>.xlsx from _program.UserFolder. I find the cell holding the first indoor unit's Master.ModelName, then assert that cells contains the key for the row above with the text from Resource("D0001F0219"). Checking the exact row is tighter than a "row is smaller" comparison. It catches a blank row or other content slipping in between. The template or report code may also need adjusting if the heading is not already placed there. That part still needs a look.